Scaling a Hermitian band matrix by a complex scalar with a nonzero imaginary part quietly returns a result that still claims to be Hermitian, even though it is not. Multiplying or dividing by such a scalar should be refused with a clear error. Real scalars should keep working as they do now. This should hold for both the double and float Hermitian band and dense types, so callers never get wrong numbers without warning.

Right now, operator * (DoubleComplex, DoubleHermitianBandMatrix) and the two operator / overloads build a new DoubleHermitianBandMatrix with the same order_ and halfBandwidth_. They then fill it by scaling the stored entries. The type stores only one triangle and reads the other half as conjugates. A scalar with a nonzero imaginary part breaks this. For i times H, the true lower entries are not the conjugates of the stored upper ones, and the diagonal stops being real. The result still carries the Hermitian type, so later reads come out wrong without any error.

I will check a.Imag != 0 at the start of each of the three operators and throw InvalidArgumentException with one shared message. I could have returned a general complex matrix instead. That would change the return type, though, and the operators are declared to return DoubleHermitianBandMatrix. Real scalars, including Imag of exactly zero, still pass. The same guard has to go into the float band type and into the dense DoubleHermitianMatrix and FloatHermitianMatrix operators. Tests should confirm that a real scalar scales an entry correctly and that i * H throws.